The "不限" entry in the product state dropdown is built with a redundant cast, `((int)0).ToString()`, that adds noise and suggests something special is going on. Simplify it so the intent of the placeholder value is obvious, with the dropdown behaving exactly as before.

The state combo box list starts with a "不限" (no limit) entry whose value is made from `((int)0).ToString()`. The literal 0 is already an int, so the cast does nothing, and the string is "0" either way. The other entries do need their `(int)` casts because they convert `NodeProductStateEnum` members to their numeric values. Putting the same cast on a plain literal makes it look as if 0 is an enum member or needs converting, which it is not. The nearby comment already says that btnSearch only reads cobState when SelectedIndex > 0, so this value is never sent.

I am changing the expression to `0.ToString()`. I am not replacing it with a string literal, because keeping the call matches the `.ToString()` form of the neighbouring entries. The Bean gets the same display text and value, and no other code needs to change. A test, if one is wanted, only needs to check that the first item's value is still "0" and that the list order is unchanged.